The test suites have gathered small tests that pin down trivia instead of behaviour: constructor defaults, enum arithmetic, and a driver formula copied into a test. In the common interface tests, the checks on the communication exception's status and on the fixed-power transfer functions should go, so the suite only covers real behaviour.

Two tests sit at the end of this test class, after the equality checks. CommunicationExceptionCarriesItsStatus checks that a CommunicationException built from a ushort code, from a message alone or from a ComStatus reports the expected Status. For the ComStatus case it also checks that the message is the status name. FixedPowerFunctionsFollowFromTheirValues copies the driver's formula, log 4 over log(2 * value), into the test and applies it to TransferFunctions.ThirdOrder and FifthOrder. It also checks that masking ErrorGraphScalings.E4PercenrAscending yields Ascending and E4Percent. It is unclear why that member is spelled that way. Because the test keeps its own copy of the formula, it never calls the driver, so it only checks enum values and arithmetic. The exception test freezes details such as the message text, which probably nothing relies on.

I am removing both tests outright and not rewriting them, because a rewrite would need a driver to call. The equality tests above them stay as they are. Other test projects drop similar tests in the same way, along with the using directives that only those tests needed. I still need to check whether the System using in this file is now unused. No new test is called for, and the remaining tests should still build and pass.